The two price-clamping routines in the transfer list card preview are hard to follow. The start-price routine keeps a copy of the minimum price that is never changed and gives its upper bound a numbered suffix. The buy-now routine uses a similarly suffixed name for a bound that actually means "the lowest allowed buy-now price", and repeats the 15000000 cap as a bare number. Please clean up the naming so each bound says what it is. Button states and clamped prices must stay exactly as they are today.

In the start-price routine, MINPRICE is computed from futCard.DiscardPrice and raised one step with PriceRange.increase. Then MINPRICE2 is set to it and never changed again, so the two always hold the same value. The upper bound is MAXPRICE2, which is buyNowPrice lowered one step. Both are used to clamp startPrice. The minus-button check already compares against MINPRICE and the plus-button check against MAXPRICE2. The suffixes suggest that another variant exists, but in this routine there is none.

The buy-now routine differs in a way that matters. Here MINPRICE2 does diverge: it starts equal to MINPRICE, startPrice is clamped against it at that point, and only then is it raised another step to become the floor for buyNowPrice. So it means the minimum buy-now price. I will give it a name that says so. The startPrice clamp can read MINPRICE directly, because at that moment the two values are equal. The cap is already stored in MAXPRICE, yet the plus-button check repeats the literal 15000000. Using MAXPRICE there keeps the cap in one place.

I am only changing names, not folding the two routines together or pulling the minimum calculation into a shared helper. The goal is readability with no change in behaviour, and a helper would need more care because the buy-now floor is built from the start-price floor. In the start-price routine, its local MAXPRICE does not clash with the buy-now MAXPRICE, since each is local to its own method. The start-price plus-button check still compares buyNowPrice against the literal 15000000. I leave it alone here, because the cap lives in the other method.

A test should cover both routines. It should check that the clamped startPrice and buyNowPrice match the old results at the lower and upper bounds, including the case where startPrice is at or above buyNowPrice. It should also check that all four buttons become non-interactable under the same conditions as before, especially at the 15000000 ceiling.